When the currency code on a detail record is changed to a different currency, the exchange rate yb_hl is not refreshed while it already holds a non-zero value. The old currency's rate stays on the record. The rate should be fetched again whenever the currency actually changes. Retyping the same currency should still keep a rate the user edited by hand.

In the currency-change handler, once biname is filled from the looked-up row, the code returns early whenever DataEntity.yb_hl is non-zero. The idea was that a non-zero rate was already entered or fetched, so retyping the currency should not overwrite a manual edit. The check never asks which currency that rate was for. So switching from one bicode to another keeps the stale rate, and the query that follows is skipped. I want to remember which currency the current yb_hl belongs to by storing it in a private field, _ybhlBicode. I set it from DataEntity.bicode at the end of initialization, so a loaded record counts its rate as belonging to its own currency. The early return then needs both a non-zero rate and a bicode equal to the remembered one.

Past that check I record the new bicode before running the rate query. I could compare against the previous property value instead, but the handler may not see it. The rate is also still fetched when yb_hl is zero, which the old path already handled. The comparison is string.Equals, so it is case-sensitive and treats two nulls as equal. I need to check whether bicode input gets normalized. Other places that set yb_hl or bicode directly probably need a look. Tests should pin three cases: a currency change refetches, retyping the same code keeps a hand-edited rate, and a freshly loaded record keeps its saved rate.